Paying at the till produces no usable receipt: the print helper prints nothing, so no bon reaches the printer and no signature code appears on paper. A cash register receipt must be signed, carry its machine-readable code, and pass FinanzOnline's receipt check. The till end-to-end test should prove this. After a cash payment, the stored code must be a proper RKSV code that FinanzOnline accepts. The printed bon must show the receipt number, the total and that same code. Otherwise a regression in signing or printing would go unnoticed.

The till test already rings up an article and pays. It clicks button15, enters 10 in txtgegeben and clicks button30. It then checks the invoice row: the till, StatusId 5, Bezahlt 7.5, and the single position. It says nothing about signing or printing, because until now printRechnung in the print helper did nothing. Now the helper signs an unsigned bon before printing and lays out the text and QR code. The test has to follow the payment all the way to paper, or it keeps passing when signing or printing breaks.

For the signature I read Aufbereitet from Bezahlt for the receipt's Id. I assert that it starts with "_R1-AT1_", then hand it to Finanzonline().Belegpr with the till number and "Beleg" and expect "OK". That checks the code against the authority's own verification, not just its shape. For the print I don't mock the printer, since the point is the real System.Drawing.Printing path. The test printer is probably cups-pdf, which writes PDFs to a PDF folder in the user profile. I take DateTime.Now just before paying. A small helper then scans that folder for PDFs written since then, with one second of slack for file-time granularity. It extracts each file's text with pdftotext and returns the first one containing "Beleg-Nr: " plus the receipt number.

Printing is asynchronous, so the helper polls. It makes up to 100 rounds with a 200 ms sleep between them, and it copes with the folder not existing yet. Matching on the receipt number keeps older or unrelated PDFs from being picked up. If nothing turns up it returns "", and the Contains assertions then fail with a clear message instead of hanging. A long code on an 80 mm bon wraps across lines in the extracted text. So I strip newlines and compare only the first 40 characters of the code, which is enough to tie paper to database. I also check for "Summe EUR 7,50". The helper needs System.Diagnostics and System.IO, and pdftotext has to be available on the test machine.

Two small fixes elsewhere make this path work. The scalar query now returns "" instead of throwing when there is no row, since callers test for "". The banknote buttons treat an empty codetxt as 0, because entering the given field clears it. The test should pin down three things: the stored code has the RKSV prefix, FinanzOnline answers "OK" for it, and the printed bon for this receipt number shows the total and the same code.